If a user starts the OAuth2 login, closes the browser without finishing, and then tries again, the first attempt's HttpListener stays open and awaiting forever. Abandoned listeners pile up and their await never resolves. Each new login attempt should release whatever the previous unfinished attempt left open, and the abandoned attempt should end quietly instead of raising an error. Separately, the "Malformed authorization response" popup should show the actual query string it received.

Right now the login method creates a fresh HttpListener on a random unused port, opens the authorization URL, and awaits GetContextAsync. Nothing else holds a reference to that listener, so if the browser never redirects back, it is never closed. The method stays suspended and a later attempt just opens another one. I'll keep a static reference to the listener in flight. At the start of each attempt I close any existing one and then store the new one. Closing a listener makes its pending GetContextAsync throw. That is probably an ObjectDisposedException or HttpListenerException, but I'm not certain which, so I catch Exception broadly. If the listener that failed is no longer the active one, a newer attempt superseded it and I return silently. Otherwise it is a real failure and I rethrow. Once a context does arrive, I clear the static field only if it still points at this listener, so I don't wipe out a newer attempt's reference. isLogInProcess is left alone on the superseded path, because the new attempt owns it.

On the malformed-response popup, QueryString.ToString() on the NameValueCollection probably doesn't give the readable query, so I'll show Request.Url.Query instead. For tests, I'd check three things. Starting a second login while the first is pending should close the first listener and let the first call return without an exception. A normal redirect should leave activeListener null. A failure on the current listener should still propagate.